The report designer page no longer matches the current names in the framework and in the rest of the designer. The request kind, the validation error kinds, the gradient types, the grid selection mode and several page members it uses are all named differently now, so the page does not build. The gradient presets also need to line up with what they mean: presets 0–4 set only an end colour, and 5–9 set a begin and an end colour. The page should build again and keep its behaviour for data updates, error messages, charts, formatting rules and write mode.

The data-update action builds an OlapRequestInfo with RequestKind.Execute. Its error handling switches on PageValidationErrorKind.ValidationFailed, ConnectionLost and OtherErrorResponse. The formatting-rule code maps preset strings to GradientType.gtTwoColors and THREE_COLORS. Turning on write mode sets GridSelectionMode.COLUMNSELECTION. The page also refers to _hierarchiesInfo, _lblTestMDX, _txtTestMDX and _pnlPropertiesHeader. The shared enums now use prefixed names: rk for request kinds, vk for validation kinds, gt for gradient types and gsm for selection modes. The other designer pages are being moved to the same names, such as rkComplex and rkSimpleOrSecurity, and vkValidationFailed, vkConnectionLost and vkOtherErrorResponse. This page has to follow. I am not adding compatibility aliases in the enums, because the sibling pages already use the new names directly.

For the request kind I use rkComplex. The scatter page's full page execution uses the same kind, and this action also runs a whole page query, so it is the closest match. The three validation cases map one to one: failed validation, lost connection and any other error response. The messages, the showDetails flag and the log texts stay exactly as they are, so users see the same dialogs.

The gradient mapping needs more care than a rename. Cases "0" to "4" set only ColorEnd (0, 42, 85, 127, 170), so they describe a single-colour gradient. Cases "5" to "9" set both ColorBegin and ColorEnd, so they are two-colour gradients. The set now has gtOneColor and gtTwoColors, so I map the first five to gtOneColor and the last five to gtTwoColors. Keeping gtTwoColors for the first group would leave ColorBegin at whatever it held before, and those presets would render differently. The colour values themselves do not change.

In write mode the grid should use the write selection mode, so I use GridSelectionMode.gsmWrite. The old column-selection name has no direct match here, and the branch already shows WriteModeAutoUpdate, so write mode is clearly intended. For the test-MDX fields, the page now names its editor controls XmlEditorFilter and MdxEditor, and clearing them keeps the same meaning. The splitter calculation subtracts the grid properties height plus a header panel, which is now grcDMCPanel. I should check that this panel sits in the same spot in the layout, or the split position will move. ovChart.DataInit now gets DataGridResult as its second argument. That is probably what the chart expects now, but I still need to check that DataGridResult is filled by the time this runs after a data update. I also import the HelpDialog namespace, which some of the renamed members probably need.

Edge cases: if ErrorKind holds some other value, the switch still leaves the message, details and log text as null, the same as now. The gradient switch only handles "0" through "9", and other strings still fall through. The ChangeState and chart wisdom calls stay as they are.

Tests should cover these points. Each gradient preset should give the right GradientType with the expected begin and end values, and presets 0–4 must never report a two-colour type. Each validation kind should produce its resource message and log text, with showDetails true only for failed validation and other errors. The data-update path should queue with rkComplex. Entering write mode should set gsmWrite and show WriteModeAutoUpdate. With TestMDX on, a reset should clear both editors.